Several names in the debugger's expression-evaluation code misdescribe what they hold. In the Results View provider, a flag called isAssignmentFromIList actually records whether the type implements IEnumerable, and a variable called cmd holds the items expression. Nearby code has misspellings such as IsTypeDevivedFrom and SpecialCharatersEscapePairs. Clean up these names so the code reads accurately, with no change in behavior.

In the Results View provider, the method that builds the group node takes the value's type and tests whether any interface has the full name System.Collections.IEnumerable. The result goes into isAssignmentFromIList, a name probably copied from the list provider, where the same check really does look for IList. In EvaluateChildren, cmd holds the output of PrepareItemsExpression, which the comment calls the expression of the items of the Results View. I'm renaming these to isEnumerable and itemsExpression. Logic, interface name and evaluation flags stay exactly as they are.

While I'm in this area I'll also fix the sibling files. The list provider can return its interface check directly. The children evaluator can inline the throwaway ListProvider local, and IsTypeDevivedFrom becomes IsTypeDerivedFrom at its recursive call and both call sites. SpecialCharatersEscapePairs becomes SpecialCharactersEscapePairs in both escape helpers. These are all private or local names, so no callers outside these files should break, though a quick search is still worthwhile. Existing tests should pass unchanged. If any are missing, one should pin down that an IEnumerable value still gets the "Results View" group node.